Under Mono, the quote-check dialog misbehaves. When a check starts, the dialog opens modally but stays disabled, so the user cannot interact with it and is stuck. The top text box should show the quotation in normal colour followed by the citation in red. On Mono the citation does not come out red. Both should work the same as on .NET.

Today setTopTextBoxWithQuoteAndCite clears originalQuote_txtBx and sets SelectionColor at the caret. It then writes the quote through SelectedText, switches to RED and writes the cite. Mono's RichTextBox drops a colour that is set at an empty caret position, so the cite is not red. A more reliable way is to set Text to quote plus cite, select the cite's span by quote.Length and cite.Length, colour that selection RED, and then collapse the selection to 0,0 so nothing is left highlighted. The word-colouring code elsewhere needs the same colour-after-writing fix. An empty cite just gives a zero-length selection, which does no harm.

The disabled dialog is probably a result of CheckQuotes showing and hiding the form before it calls ShowDialog. Mono then leaves the modal form disabled. Rather than change the caller's ordering, I will override OnVisibleChanged so that a form that is Visible, Modal and not Enabled enables itself before base runs. A test should check that the cite text is red while the quote keeps ForeColor, and that the dialog is enabled after the show/hide/ShowDialog sequence.